In the add/edit task form, picking a different importance level from the menu throws away what I have typed. When adding, the due time resets to the default. When editing, the title, body and alert settings go back to the saved values. Changing the quadrant should keep my unsaved edits.

ShowInit runs on form load and probably also from the importance-level menu handlers, such as 紧急但不重要ToolStripMenuItem_Click, so they can refresh the caption and level-dependent parts. It fills the form fresh every time. In add mode it sets dateTimePicker1 to two hours ahead, rounded down to the hour. In edit mode it copies info.title and info.body into the text boxes. When task_type is "2" it also resets the alert and repeat checkboxes. A second call therefore overwrites whatever the user changed.

I'll add a Loaded field, set it after the first ShowInit in formAdd_Load, and skip these field-populating branches when it is true. The level-dependent display and the window title still refresh. I prefer this to splitting ShowInit into two methods because it leaves one entry point and changes little. I still need to look at the rest of ShowInit for other field resets.

The tests should cover two cases. In the first, I set the title, alert and date, then switch level, then save, and everything I entered persists. In the second, I edit the title and then switch level, and the new title is what gets saved.